When the game HUD is disabled and enabled again, two things go wrong. A finger that was holding the joystick, look area or sprint button when the HUD went away stays "held" forever, so the player keeps moving or sprinting. The level countdown also restarts on every re-enable, even after it was deliberately stopped. After a re-enable, input should start clean and the timer should keep whatever state it had.

Right now OnEnable starts InitAfterLayout. That waits two frames, takes the root visual element, caches the elements, registers the callbacks and then sets _timerGoing to true unconditionally. So if StopTimer has run and the HUD is later toggled off and on, for example behind a pause or menu, the countdown starts again. I only want the countdown to start on the first layout. _root is null until the first InitAfterLayout assigns it, so I check that before assigning it, and I don't need a new field. Later enables leave _timerGoing alone. This assumes nothing else clears _root, which I should confirm.

The stuck-input problem comes from UnregisterCallbacks. On disable it only removes the pointer handlers. Any finger tracked in _joyId, _lookId or _sprintId at that moment never gets its PointerUp or PointerCancel, so its state survives into the next enable. I'll release each held id through the existing ReleaseJoy, ReleaseLook and ReleaseSprint methods after unregistering. That reuses the same reset path a real lift takes. I still need to check that those methods set the ids back to -1 and clear movement, look and sprint outputs. Tests should cover two cases. Disabling while a stick or sprint finger is down should leave no movement after re-enable. A timer stopped before a disable/enable cycle should stay stopped.